Thread and file links of the program's own scheme need to carry lists of ids in the same compact form the existing link code already uses. Today that coding is private to its class, so other code in the program cannot produce or read matching id lists.

DecodeNumList runs the run-length decoding first and then adds each parsed value to a running total, so it returns absolute ids and stops at any character it does not recognise. EncodeNumList expects sorted, unique ids and returns null for null or empty input. Both are private, and the new Link and LinkFactory in the same namespace (Link.ToString calls ZalraDorLink.EncodeNumList for "t=" and "f=") have to use exactly this format. Writing a second copy would let the two drift apart, so I would rather widen access than duplicate. Internal is enough, because the callers are in the same assembly, and it keeps the methods out of the public surface.

ToString already returns null when there are no ids, which covers the null that EncodeNumList gives back. A test should round-trip {5, 6, 7, 40} through encode and decode and check the text stated in the doc comment ("fb1bb."), and it should check that decoding stops cleanly at a stray character.